Wild Magic Surge casts a random spell, but it currently takes that spell's shared catalog entry and writes the random modifiers and wild-magic settings onto it. This corrupts the catalog and reuses a running state. Each surge should cast its own fresh spell and leave the catalog untouched.

Right now the surge picks an index from the fixed `nums` pool and takes `MagiciteDefs.magicites[...].Skillstate` directly. It then sets `MagAll` and the other modifier levels on that object, so the catalog's own instance is mutated and then run. After one surge, the catalog entry probably carries `WildMagicCast`, `MagThrift` and random levels into later normal casts. Two surges could also share one state object. The fix is to build a new instance with `Activator.CreateInstance` on the picked entry's type. That keeps the pool and the random picking as they are, and needs no clone method on every skill class. This relies on each skill type probably having a parameterless constructor, which still needs a look across the pool.

The surge test should check three things. The running state's type is in the catalog. No catalog entry is that same object. No catalog entry has `WildMagicCast` set. The test should also spawn an enemy, so that spells that need a target, such as Vicious Mockery or Power Word Kill, don't end on entry before the check runs.